The chat page's input bar is built with two icon buttons named only `button` and `button2`. Nothing in the names says which one sends a message and which one attaches a file. The photo branch also keeps a local variable that is used once and then dropped. This makes the page harder to read and easy to break when someone edits the layout. The code should say what each control is for, and the behavior should not change.

The chat page builds its input row from three parts: an entry and two `IconButton`s. One button sits at the end with width 50 and is bound to `SendMessageCommand`. The other sits at the start with width 40, has zero margin, and is bound to `AttachFileCommand`. They are named `button` and `button2`. I have to read each binding to learn which is which, and since they are added to `inputLayout` in the order `button2`, entry, `button`, it is easy to swap them by mistake. I will rename them `sendButton` and `attachButton` and update every reference: the initialisers, the bindings, the margin, and the `Children.Add` calls.

In the else branch of the photo handler, a `DisplayPhotoPage` is put into a local only to be passed straight to `Navigation.PushAsync`. I will inline that call. The branch's other logic and the missing await stay as they are.

I am not changing any bindings, layout options, sizes or the order of children, so the row looks and works as before. I will do the same kind of renaming in the files nearby: `searchPage` becomes `membersPage` where a `GroupMembersPage` is opened, and `isPswdUpdated` becomes `newToken` where `UpdatePswd` returns the stored token. Tests only need to confirm that tapping the left button still triggers attach, the right button still triggers send, and a tapped photo still opens the display page.